When Proceed is held on the rewards screen while rewards are still left, the game shows a warning. The host's text description of that screen gives credits, deck size and dice count but never mentions this warning. Tests and scripted players therefore cannot tell that Proceed was refused. The description should say when the warning is up.

Today the rewards branch of the state description returns one line, and it runs only when gm.winUI is active. That line gives the player's credits, the count of cm.initialDeck and the dice count. The RewardsScreen's warningText is a GameObject that is built hidden and shown only while Proceed is held with a reward left. Nothing reads it, so a "hold proceedAction" with rewards left looks, from the output, exactly like a hold that did nothing. I'll fetch the RewardsScreen from gm.rewardsUI and check warningText.activeSelf. When it is active, I'll append "; warning: rewards left to take" to the existing line. I'm adding to the line rather than emitting a separate one so the current format stays intact and any assertions that match its prefix keep passing.

There is one edge case to handle. warningText has to be assigned, or this lookup throws. The scene builder should probably create it hidden under Canvas/WinUI/Rewards/WarningText, and that still needs a check. The test should assert three things: the warning starts hidden, the output contains the warning suffix after the hold, and the warning is hidden again once the hold ends, while the scene stays Battle.